The window launchers record open and closed state in WindowOpenStatus using bare slot numbers such as 13 and 14. This makes it easy to write to the wrong slot or drift from the LoadState switch. Every slot access should name the window it belongs to, so the mapping is clear and checked in one place.

In this file, the MODR control launcher marks itself open by writing WND_ON to WindowOpenStatus[13], and the IMU gyro data view writes WND_ON to slot 14. The other launchers and the CloseForm branches use the same kind of literal index, sometimes with raw 49 or 0x30 for the value. A comment even admits that the slot numbers have to match the switch in LoadState. Nothing ties a number to a window, so a typo or reordering silently corrupts the saved layout. I am indexing through PRIRALOR_WND_TYPES, using WND_MODR_CONTROL and WND_MO_IMU_VIEW here, cast to int. I am also keeping the WND_ON constant rather than adding another lookup.

I am not reordering the array or changing what is written, so the saved state format should stay the same. That only holds if each enum member's value equals the literal it replaces, for example 13 and 14 here, and I still need to check this against the enum definition and LoadState. The matching launchers and CloseForm branches in the other files switch to the enum as well, and the stale slot-number comments can go. A test should open and close each window and confirm that the same slot flips between the open and closed values as before.